When a region-loading step runs without template following, it still reports failure and logs "基准点或基准角度为空" if no base-point or base-angle tool is configured. A plain load does not use those tools, so it should succeed on its own. Only a following run should require them.

Right now the step looks up cmbTool and cmbToolAngle by the names in FromToolFollowTmp and FromToolFollowAngle. If either lookup returns null, it logs the message and sets IsSuccess to false, whether or not FollowTemplate is on. The existing comment says execution keeps going after that, so a non-following load probably still reads the region but ends up marked as failed. That shows on the tool's status and breaks any job that loads a fixed region without a reference. The cause is a check that ignores the mode. I'll make the null check depend on FollowTemplate rather than dropping it. In follow mode the old comment says a null tool would throw into the catch anyway, but an explicit failure with the log message is clearer.

Edge cases: with following on, either tool missing must still fail with the same log text. With following off, missing names should not matter. A test, probably alongside the new image-tool tests, should run a plain LoadRegion in a job with no base tools and assert IsSuccess. It should also check that enabling FollowTemplate without them leaves IsSuccess false.